The pattern for a labelled tappable button is written twice. The menu-building code has a private helper that makes the button object, gives it a caption label of the same name and attaches a handler component. The city HUD code repeats the same steps by hand: once in its Ingame helper and once for the siren button. The copies can drift apart, so a caption or naming rule fixed in one place can be missed in the other. There should be one shared way to build a captioned button with a handler, and both scene builders should use it. The built screens must stay exactly as they are.

In the menus code, a private static Btn<T> takes a name, a parent and a caption. It calls B.Button(name, parent), adds a label with B.Label under the same name and caption, and returns the component it adds with AddComponent<T>(). Every captioned menu button goes through it: the scrollers, the help button, the developer cheats, CloseHelp, RecoverVehicle, the backscreen buttons, and Cmd. The city code has no access to that private helper. So its Ingame function repeats the same three steps, and the SirenButton block repeats them once more. The only difference there is order: it adds sirenButton before the label.

The root of the problem is where the helper lives. It belongs to one builder, not to B, which all the builders already share. I want to move it into B as a public generic overload, Button<T>(name, parent, caption), placed next to the existing Button(name, parent). B already has Button, Label and Add, so a captioned, component-bearing button fits with them. It also keeps the call short at every site.

Another option is to make Btn internal and leave it in the menus class, so City can call it. That would tie the city builder to the menus builder for a general building block, which is the wrong direction. A second option is to make B.Button always take a caption. That fails because some buttons carry no caption, for example CameraDrag, which calls B.Button("CameraDrag", right) and then adds CameraDrag. The non-generic two-argument overload has to stay for cases like that.

Overload resolution needs a check. The new method is generic and takes three parameters, while the existing one takes two and is not generic. A call with explicit type arguments and a caption picks the new one. A two-argument call still picks the old one. Inside the new method, the call Button(name, parent) resolves to the non-generic overload, so it does not recurse.

The siren button now gets its label before its component, where before the component came first. Probably nothing cares about the order of components versus children on that object, but this is the one place where the order of steps changes. Ingame also loses its GameObject return value. I am turning it into a void that sets Command on the returned IngameButtonHandler. Its caller in the loop ignores the result, but I still need to check the rest of the city code for other callers that use the return value. In the menus code, every Btn< call becomes B.Button<, the private Btn is deleted, and Cmd keeps reading gameObject from the returned handler.

For testing, the built hierarchy should be identical before and after. Each captioned button should have a child label with the same name and the given caption text. It should carry exactly one handler of the requested type, with Command, Amount, button, IsLeft/IsRight or the help text fields set as before. The siren button should carry a sirenButton and a "Sirens" label. Comparing the scene dumps produced before and after would catch any drift.